The XPath lookup helper can only search from the whole page. Scraping code needs to run an XPath relative to one element it already holds, such as a single result row, and get the same forgiving behaviour: an empty result instead of a thrown exception when the XPath is empty, bad, or the page is gone.

Today FindElementsSafe takes an IPage, prefixes the XPath with "xpath/", calls QuerySelectorAllAsync and catches exceptions. IElementHandle has its own QuerySelectorAllAsync, and I want that same wrapping for it. Copying the try/catch into a second overload would duplicate the error handling. So I'll move the body into a private async overload that takes a Func<string, Task<IElementHandle[]>> query, and have the page and element overloads pass lambdas to it. That keeps the "xpath/" prefix and the catch in one place. The public signature for IPage stays the same, so existing callers don't change.

The element-relative path matters because an XPath starting with "//" still searches the whole document. Callers probably need ".//" to stay inside the element, so I should check that at the call sites. The other changes probably move the row parsing onto element handles. The integration test now waits for the session to stop processing rather than for a particular log row, and it should still pin down the parsed rows.